The DataGridView cell-painting handlers in this form cast e.ClipBounds and e.CellBounds to Rectangle, but those properties already return Rectangle. The casts do nothing and make the painting code look as if a conversion happens when none does. The same pattern shows up in the width-adjustment code of some DorriNia controls, where this.Width, already an int, is cast to int. I want these identity casts gone so the code reads plainly and analyzer or IDE warnings about redundant casts stop. Painting, layout and icon placement must behave exactly as they do now.

In the CellPainting handlers of this form, every use of e.ClipBounds and e.CellBounds goes through an explicit (Rectangle) cast. This happens in the row-header branches of both grids, in the disabled-cell path of dgvNarrowCndTmp (background, selection background, border, the disabled ButtonRenderer button and its gray text, and the padded text rectangles pCellBounds, pCellBounds2 and pCellBounds3), and in the data-file-path cell, where the icon or m_imgError is drawn at Left + 1, Top + 1. DataGridViewCellPaintingEventArgs exposes both properties as System.Drawing.Rectangle, so each cast is an identity conversion. It probably survives from a time when the author wasn't sure of the type.

The cause is just redundant syntax. It adds noise, it can trigger redundant-cast diagnostics, and it hints that a conversion such as RectangleF to Rectangle truncation is happening when it isn't. Rectangle is a struct, so assigning it already copies it. Each local stays an independent copy either way, and later changes to pCellBounds2 or pCellBounds3 in the padding code can't affect e.CellBounds with or without the cast.

I'm only dropping the cast. I'm not merging the duplicate locals: pCellBounds with pCellBounds2 and pCellBounds3, pOuterCellBounds2 with pOuterCellBounds3 in the icon branch, and pOuterCellBounds with pOuterCellBounds2 in the error-icon branch. Merging them is tempting, since several are identical copies used only for .Left or .Top. But the text-padding code may change some of these copies independently afterwards, and folding them together would be a behavioural refactor that needs more scrutiny than a type cleanup. Leaving the variable structure alone keeps this change provably equivalent. For the same reason I'm not replacing `rect` with e.CellBounds inline at each call.

The related controls compute iAllIncWidth from ((int)this.Width - (int)m_ulDefUserCtrlWidth). Control.Width is already int, so that first cast goes too. The cast on m_ulDefUserCtrlWidth has to stay. Judging by its name the field is probably an unsigned long, and without the cast the subtraction would mix int and ulong, which either won't compile or changes the arithmetic's signedness. Shrinking the control below its default width makes the difference negative, and that only works in signed int arithmetic. The (int)m_ulDefInputCtrlWidth cast stays for the same reason. I should check the declared types of both fields before touching anything near them.

Edge cases are few because nothing semantic changes. Width arithmetic still rounds the same way under integer division by 2. The pixel offsets for the icon and error image are untouched. The guards on e.RowIndex against the icon and info list counts, and the null check on m_pTargetDataFileIcons, are also untouched. Other files in the project probably have the same Rectangle or int casts, and a quick search for "(Rectangle)e." and "(int)this.Width" would show whether more cleanup is needed. That can go separately.

There isn't much for a test to lock down beyond "no change." Ideally a rendering or snapshot check of both grids' row headers, the disabled button cells and the file-icon column would confirm identical output. The resize logic should also be exercised with widths above and below the default to confirm iInc and the resulting control widths and label positions match the current values. At minimum, the build should pass and the redundant-cast warnings should be gone.